The beer-fridge and pocket-room code repeats magic numbers in many places. The daily two-beer cap sits in the cursor tip, the interact handler and the host's grant and refusal paths. The can radius appears wherever cans are built or placed. If these copies drift apart, the tip, the local refusal and the host can disagree. Each tuning value should be defined once and shared by every place that uses it.

Right now the cursor tip and HandleFridgeInteract each test MyBeersToday >= 2. The host grant path separately checks had < 2, and the refusal handler sets the local count to (Today, 2). A comment already says the tip and the interact handler must stay in step, and nothing enforces that across these copies of the literal. The can builder hardcodes r = 0.033f, and the spare-can placement repeats 0.033f and 0.0615f. The fix is to give the cap a single name, BeersPerDay, and the radius a single name, CanRadius, and use them everywhere.

The same sweep covers the other literals in these partials: the 4 s request timeout, the ad cooldown, commercial volume, cabin scale, the fade timings, and the 56 in the eject id bound, which should reuse EjectCellShift as its comment asks. In the spare-can tuple the field called standing actually means the can is lying on its side (it rotates 90°), so I am renaming it to lying. The values themselves must not change. A test should check that the tip, the local refusal and the host grant all flip at the same count, that a refusal caps the local count at BeersPerDay, and that built cans keep their current size. The remaining files that are not yet switched to the shared names still need checking for leftover literals.